Several mini-game classes each declare their own copy of the same pop-up menu state: the timers that drive the relaxed-mode, skip and first-level-explanation fade animations, plus texts and menu objects. The copies drift apart and make the pop-up code hard to share. The goal is for each piece of this shared menu state to be declared once for each mini-game class, not re-declared file by file. MiniGame01 must keep building and its relaxed-mode, skip and explanation pop-ups must fade in and out exactly as they do now.

MiniGame01 is already a partial class. In this part it declares three private float timers: timeOfAnimationRelaxedMode, timeOfAnimationSkip and timeOfAnimationObjasnjenjePrviNivo. Each one sits next to its matching UKUPNO_VREME_TRAJANJA_ANIMACIJE_* constant of 0.25f and tracks how far the matching pop-up animation has run. MiniGame05 and MiniGame14 are becoming partial too, and they are losing their own copies of these timers along with the menu texts and objects. So the shared state is probably being declared in another partial part that each of these classes picks up. If MiniGame01 keeps its own declarations, the compiler reports duplicate members. That is the real reason these three fields have to go from this part.

I am deleting the declarations and leaving the names alone. Renaming them, or keeping local copies under new names, would mean touching every fade method that reads and writes the timers, and it would break the point of sharing. Because the names stay the same, the animation code in MiniGame01 compiles against the shared fields unchanged. The constants, the public mustra* preview objects and the private GameObject references next to them stay where they are.

There are a few things to check. These fields had no initializer, so they start at the default 0. MiniGame14 wrote 0.0f explicitly, so the starting value is the same either way. The fields were private and not serialized, so no inspector data or saved scene values depend on them. Private access still works across parts of the same partial class, but I need to confirm that the other declaration really ends up in a part of MiniGame01. I also need to confirm its type is float and its name matches exactly. To test, the project must compile with no duplicate-member or missing-member errors. Then each of the three pop-ups should still fade in and out over the same 0.25 seconds, and reopening a pop-up should restart its animation cleanly.